Offline timer counters are supposed to reset once a month around the 15th, but if the plugin is not running on that exact day the reset is skipped for a whole month. Separately, migrating plugin data files fails when the new data folder doesn't exist yet.

The reset check currently fires only when DateTime.Now.Day equals 15 and more than a day has passed since offlineTimer.ResetCounterDate. A terminal that is off or closed on the 15th never resets its counters that month. The better rule is to reset whenever the last reset happened before the most recent 15th. If today is on or after the 15th, that is this month's 15th. Otherwise it is last month's. I can get that date by moving Today to day 15 and going back one month when Day is below 15. On the 15th itself, a reset done earlier that day stamps ResetCounterDate at or after midnight, so it won't fire again. A test should cover starting up on the 14th, 15th and 16th with different stored reset dates, and a month boundary such as January 10th.

The file migration copies a backup into oldPathToPluginData and then moves the file into newPathToPluginData. That move probably throws if the target folder is missing. Calling Directory.CreateDirectory before File.Move fixes this, and it is harmless when the folder already exists.